If a row in this list control is selected before the list has been shown, no ItemSelectionChanged event ever fires. The owning form then never shows details for the preselected row. Selecting a row early should still notify the owner once the list appears, so its display matches the selection.

The row-selection method checks that the index is in range, clears SelectedItems, and marks the item Selected and Focused. When the control has no window handle yet, the underlying native list is not there to report the change, so ItemSelectionChanged is not raised. Anything hooked to that event, such as the owner filling in details for the chosen row, silently misses the initial selection. Making callers wait until the form is shown would push the problem onto every caller. I would rather record the requested index when IsHandleCreated is false. Then in OnHandleCreated I post, through BeginInvoke, a synthetic OnItemSelectionChanged for that row.

Deferring with BeginInvoke lets the list finish showing before the owner reacts. The pending index is cleared right away so the deferred call fires only once. Inside the deferred call I recheck that the index is still under Items.Count, that something is selected, and that the item is still Selected. Items may be removed or the selection changed before it runs. A test should preselect a row before the handle exists, show the control, and expect exactly one ItemSelectionChanged for that row. It should also check that selecting after the handle exists is unaffected.